The user-combo filling code in FormHelpers calls helpers with unreadable names for counting users, reading a user's email, checking whether any users can be assigned, and reporting exceptions. Maintainers can't tell what the code does or change it safely. The calls should read by what they do, and the combo filling behaviour must not change.

The method that fills the user combos walks the project's users. It gets a count, takes each name through AppSettings.GetUserName, and reads a tag from the user at each index, falling back to an empty tag if the read throws. If the combo is cmbAssignedTo and a check on the project passes, it inserts the unassigned entry at index 1. Any failure goes to a reporting helper instead of being thrown. Five of these helpers have meaningless names like c57SOOPIewUK2G1r5gA. One call also takes an object result and casts it to string. From the call sites, their jobs are clear enough to name them GetNumberOfUsers, GetUserByIndex, GetUserEmail, HasAssignableUsers and HandleException.

I'm renaming the helpers, not inlining their bodies, so the call shapes stay the same. GetUserEmail should return string, which removes the cast. The helper definitions and any other callers probably live in other files, and those need to be renamed along with this one. The catch that yields an empty tag stays as it is. A test should confirm that the combo holds the same entries, in the same order, as before. It should cover a user whose email read throws, and the unassigned entry at index 1 in cmbAssignedTo.